On the person form, after saving a brand-new person, deleting that person or producing letters fails or uses wrong data. The role just saved is not remembered, and the case details are missing unless the person was opened from an existing record. Saving first and then acting should work right away.

The background save calls CoreData.SaveCasePerson and stores the returned _personId, then updates _nationalId so the avatar file name follows the ID. It leaves _roleType at whatever the form held before, and caseData is filled only by LoadCasePerson. For a person created from scratch, caseData stays Nothing, and the later letter code reads caseData.LicenseType and caseData.Grade from it. That fails there. Delete and letters also rely on the role, so a role changed during the save stays stale.

I'll set _roleType from personData.RoleType right after the save. I'll fetch the case with CoreData.GetCase(_caseId.Value) only when caseData is Nothing, so a case that is already loaded is not fetched again. The save path does not change _caseId, so using .Value there probably assumes a new person always has a case. That still needs a look. I'll update the comment above the letter code to say where caseData now comes from. A test should save a new person and then generate a letter with no reload, and check that the role and grade come through.